The certificate, upload and HTTP helper code builds with a number of compiler and analyzer warnings and is harder to read than it should be. It has locals that are assigned but never used, an exception variable that is caught but never read, doubled semicolons, and comparisons of booleans against true. Some names mislead: the store-location loop variable is called storeName1, and the Basic credential string is called dom. The cleanup should fix these without changing behaviour, so that real warnings stand out and later readers don't misread what the code does.

The certificate discovery loop walks every StoreLocation and every StoreName, opens each store with OpenExistingOnly, and passes store.Certificates to GetEligibleClientCertificates. The outer loop variable is named storeName1 even though it holds a StoreLocation, so the constructor call X509Store(storeName, storeName1) reads as if two store names were being passed. Just before the filtering call, the result of store.Certificates goes into a local c that nothing reads. The catch for CryptographicException declares e, and the empty body never uses it. I'll rename the loop variable to storeLocation, drop c, and catch the exception type without naming a variable. Control flow stays as it is.

In the EKU check, the loop over eku.EnhancedKeyUsages concatenates friendly names or OID values into a string s, and cert.RawData is copied into derBytes. Neither value leaves the method, and neither feeds into found or foundEKU. Both go. The only logic that matters there is the comparison of x.Value with clientAuthenticationOID.Value, and it stays untouched. Reading FriendlyName and RawData has no effect the method depends on, so removing them changes nothing except a little wasted work.

In the multipart upload, HttpMethod.Post is first put into m and then passed to the HttpRequestMessage constructor. I'll pass it inline. The three catch blocks that build the "upload file" error message each end their assignment with a doubled semicolon. I'll remove the stray one in each, and the message text stays identical.

In the HttpClient setup, the Basic pre-authentication branch tests auth.PreAuthenticate == true. Dropping the comparison only compiles if PreAuthenticate is a plain bool. If it were nullable, the shorter form would be a compile error rather than a silent change, so I need to check its declaration, though it is probably a plain bool. The local dom holds either the bare UserId or Domain backslash UserId. That is the user name half of the credential, not a domain, so I'll call it userName. The encoded header value stays the same: UTF-8 bytes of userName, a colon, and the password, Base64-encoded.

The same kind of tidying belongs in the related files so the warning cleanup is consistent. The credentials class has a value == true in a setter, a needless brace block inside GetPassword, and a split declaration of passw. The WinForms platform service has redundant outer parentheses on the timer interval calculation. None of these change behaviour either. I'll keep this pass strictly cosmetic. Anything that would change what the code does, such as how stores are opened and closed, is a separate change with its own review, and I don't want it hidden inside a rename-and-delete pass.

Since nothing observable should move, the tests should pin down current behaviour rather than new behaviour. The Basic Authorization header should be "Basic" plus the Base64 of "user:pwd" when Domain is empty and of "domain\user:pwd" when it is set. It should be absent when PreAuthenticate is false or the type is not Basic. Certificate enumeration should still return the same eligible client certificates and still skip stores that throw CryptographicException. The upload failure message should keep its exact wording. The build should also come out free of the unused-variable warnings these locals used to cause.